The end-of-jump code in GameController is hard to read because several names say the opposite of, or something other than, what they hold. The field isOut is true when the player lands between the two buoys, which is why a comment has to apologise for it. The mirror-mode result is called losemirrormode even though true means the player passed. The delayed result coroutine is called EndLevel2. Please give these honest names so the win/lose checks read correctly. Scoring, messages, timing and which reason wins must all stay exactly as they are.

Right now, after the splash, the jump-end method sets the isOut field. It is true only when the human's landing z lies strictly between buoyMin and buoyMax. So "!isOut" actually means out of range, and the comment above it says "despite the name". The local losemirrormode starts true. In Mirror mode it stays true only if botRotationDone and playerRotationDone differ by less than 70, so it is really a pass flag. The method then starts EndLevel2(angle, t). After 1.7 s that coroutine loses the level if wrongAngle, isBomb, !isOut or !mirrorModeDone holds. Every reader has to flip these names in their head, which is exactly how inverted-logic bugs slip in.

I'm renaming and keeping the logic as it is. isOut becomes isInRange, so "!isInRange" reads as out of range and the apologetic comment can become a plain description. losemirrormode becomes mirrorModeDone, matching the name the coroutine's check already uses. EndLevel2 becomes LateEndLevel, which says it is the delayed half of ending the level. I considered negating isOut and keeping the name, but that would touch every condition and risk changing behaviour. A rename leaves the booleans' values untouched.

What has to move together: the field declaration, its assignment and the "Out of Range" test in the jump-end method. Then the "Wrong angle" branch, the StartCoroutine call and the coroutine's declaration. Inside the coroutine, the debug print and the lose condition. The coroutine already reads mirrorModeDone, which is probably a field declared elsewhere. I still need to check where that field gets its value, because the new local of the same name will shadow it in the jump-end method. I also need to search the rest of the project for any other use of isOut or EndLevel2, such as an Invoke by string or a StopCoroutine by name, since the compiler won't catch those.

For testing, behaviour should be unchanged. A landing exactly on a buoy's z still counts as out of range, because both comparisons are strict. The reason shown first still follows the same branch order, with Out of Range checked first and Wrong angle last. In Mirror mode, a rotation gap of 70 or more still fails. The win or lose decision still arrives 1.7 s after the result text, and DeleteLevel can still cancel it through resultCoroutine.